The end-to-end test for scanning card 1001 with the camera is fragile. Its assertions depend on text appearing after a particular "wait 3000" step, so small changes in the timing or ordering of the script break it. It should check the scan results from the camera step onward.

The test checks the "Searching for Ember Drake..." message after "camera 1001". It then looks for the product fetch line "GET /product/1001 -> 200" and the card details block, but it looks for both only after "wait 3000". That ties the assertions to where the wait lands in the output. If the request finishes early, or the script has more than one "wait 3000", the After helper can slice from the wrong place and lose the text. What I care about is that the camera scan produces the search message, the request, and the rendered card.

So I take the output once, starting at "> camera 1001" with the prompt marker included, and run all three checks against that one slice. I'm not adding a new helper. Substring with IndexOf is clear enough here. If the marker is missing, IndexOf returns -1 and Substring throws, so the test still fails loudly. The test should pin down only that all three strings appear after the scan command.